When a PST is imported into a mailbox without "remove duplicates", items in a subfolder the mailbox already has (such as Inbox/Projects) may not land in that existing folder. Importing should add the items to the matching existing subfolder, and a test should prove it.

The folder lookup in the import code only accepts an existing subfolder when its name equals the parent folder's name and the paths match. That is wrong for ordinary nested folders like Inbox/Projects, so the existing folder is probably missed. I'll make the check ask whether the source path ends with a backslash plus the subfolder's name, and keep the path comparison. To prove it, a new import test seeds a PST for alice, reads the "/Inbox/Projects:0" count, imports without removing duplicates, and expects exactly twice the count.

The status report's completed rows are gathered by hand in their callbacks by both the import tests and the export tests. I'll fold that collection into KeepOpenUntilDone. It will take the rows list, and the finished callback becomes optional, so the import tests can just pass their list. The private-field helper Get is also copied into each test class, so it moves into StandIns next to it, and callers use StandIns.Get. The export tests keep their callback only to save the CSV.